The exam-paper form and its neighbouring files have many locals that get assigned and never read. Examples are return values stored from calls kept only for their side effects, MessageBox results nobody checks, a list built and then overwritten right away, and grid columns or cell values fetched and then ignored. These clutter the code, produce compiler warnings about unused variables, and make it look as though results are checked when they are not. I want these dead locals gone and every call, dialog and side effect kept exactly as it is, so the warnings disappear and the code says what it really does.

Right now the form stores a number of values that nothing later reads. In the branch with no current exam, the result of SetJiaoSysValue("examansjiao", jansjiao) goes into flag, and flag is never used. SetQuesDataByClass creates a new List<Question> and then overwrites it straight away with the result of QuestionManager.GetQuestionLightList(qClass). That first allocation is wasted. Two cell-click handlers fetch a DataGridViewColumn into column, and one of them also reads the "qDescription" cell into qDescription. None of these values is used afterwards. The validation branches for score, class selection, selected questions, exam name and generated paper all assign MessageBox.Show to a DialogResult drs that is never inspected.

The cause is plain leftover code. Each of these reads probably once fed some check or debug output, or was copied from elsewhere. The compiler reports them as assigned but unused. The fix is the most literal one: keep each call as a bare statement and drop the variable. For the list, declare it and initialise it from GetQuestionLightList in one step. I could add discards (`_ =`) instead, but that would still hint that the return value matters. A bare call statement is enough in C# for methods whose results we deliberately ignore.

I have to be careful about side effects when deleting reads. SetJiaoSysValue writes the stored parameter, so the call stays. MessageBox.Show must still display, so only the assignment goes. The column lookups are the part that needs thought. In the second handler the old code already guarded a negative ColumnIndex with a ternary, and the comment notes that a row-header click has column index -1. Dropping that line removes nothing observable. In the first handler, currentdv.Columns[e.ColumnIndex] was read without a guard. If that handler can ever see ColumnIndex -1, the indexer would have thrown. Removing the line lets execution continue to the "qNo" lookup instead. I want to check whether that handler can actually fire with a negative column before I call this purely cosmetic. The qDescription read indexed a named cell. If the column didn't exist, the indexer would probably have thrown. Removing it means a grid without that column now previews instead of failing. That is acceptable, but I should note it.

The same cleanup goes across the other files, in the same style. That covers the initDataFromXml and downFileList calls whose int results are ignored, Process.Start whose Process is never used, startWebSer's unused int, and a temporary string that is assigned and immediately returned, which becomes a direct return. In every case the call order and arguments stay the same. Only the bindings disappear. I still need to check the remaining files for similar warnings so that the build actually comes out clean, rather than only the spots I've already found.

Semantically nothing should move. Every dialog shows the same text, caption, buttons and icon. The parameter write still happens before the column setup. The grid data source still comes from the same query. The preview handlers still set lblCurTno, lblCurClass and call on with the same values.

Testing is mostly a build with warnings enabled, confirming the unused-variable warnings are gone. For behaviour, I'd check that clicking a question row and a paper row still previews the right item. I'd include a row-header click on the paper grid. Each validation path, such as zero score, unselected class, empty question list, missing exam name and no generated paper, should still pop its message box. Toggling off the current exam should still clear checkAnsJiao and persist the marker.